When the master data version changes, the master data is fetched again in the background. Screens that read master data can run at the same time and may see it missing or half-loaded. They need a way to know a re-fetch is in progress so they can wait until it finishes.

Today CommonReGetMaster.SetActive stores the end callback and, if the version calls for it, creates a "00_DatMaster" object that runs scene_Controller_MasterDat.getMasterData. When loading ends, setMasterEnd calls endAction. Nothing outside this class can tell that a reload is in progress, so another screen may read master data mid-reload. I'll add a public static flag. It is set just before the loader object is created and cleared in setMasterEnd before endAction runs, so the callback already sees the flag as false. A static flag is simpler for other screens to check than finding this controller instance, and only one reload should run at a time.

The early-return path in SetActive never sets the flag, which is correct. But if the loader never calls back, for example on a network failure, the flag stays true and waiting screens would hang. That failure path still needs a look. The master-reading screens also have to be changed to wait on the flag. A test should check that the flag is true during a reload and false once endAction fires.